The guide window's code-behind refers to message types and user roles that the rest of the client no longer uses. Pages now send ShadowGrid, CompleteGuide and SkipShowMain, and roles are Host and Extend, so the guide window's switches do not match them. The guide window should react to these messages again, clearing the shadow, finishing or skipping the guide, and load the correct printer guide page for host and extension users.

Right now the guide window's message handler switches on MainGuide, GuideComplete and GuideSkip. The role switch that picks the guide page uses UserRole.Operator and UserRole.Normal. Elsewhere the names have settled on something else. StartMIVOVEXViewModel sends ShadowGrid when a guide starts and SkipShowMain on skip, both under ConstField.MainGuide. MainWindowViewModel and the user info code switch on UserRole.Host and UserRole.Extend. The old names no longer line up with what the senders and the role enum use, so I rename the case labels to match. That is better than adding aliases back, since one vocabulary across senders and receivers keeps them from drifting apart again.

The behaviour of each case stays as it is. ShadowGrid collapses ShadowGridVisi and sets canMove. CompleteGuide shows the main window and logs. SkipShowMain writes the skip operation log, then shows the main window. Host gets MainPrinterViewGuide and Extend gets ExtPrinterViewGuide. Roles that match neither case still get no guide page from this switch. I still need to check that whatever sends CompleteGuide actually uses that name. A test should cover that a skip writes the operation log once and a completion does not.